The loop that restores list-valued properties from saved settings is hard to follow: its index is called `pi2` and its key builder `sb1`, and it casts a string result to String for no reason. It should read clearly while building the same keys and assigning the same items.

Today, when a property value `pdv` is an IList, the loop walks each index and builds a key from `pn`, a dot, `pd.Name`, and the index for every item after the first. So item 0 maps to Name.Property and item 1 to Name.Property1. Items with no entry in `sl` are skipped. Otherwise the value from `crs.GetObject` is written into the list, and any exception from the assignment is swallowed. The names `pi2` and `sb1` say nothing about their roles, which makes the key scheme hard to check against the comment above it. The `(String)` cast on `ToString()` adds nothing.

I'm only renaming, to `itemIndex` and `keyBuilder`, and dropping the cast. I'm not restructuring the loop, so behaviour stays exactly as it is. That includes the `itemIndex > 0` condition that leaves the first key without a suffix, the `continue` for missing keys and the silent catch. There is nothing else to update, since both names are local. A test should check that item 0 reads Name.Property, item 1 reads Name.Property1, and items without keys keep their values.